Language checks across the game compare `GlobalParam.langage` against the bare literal 0 to mean Japanese. That is unclear and breaks easily if the stored language type changes. The tutorial window, and every other screen that switches between Japanese and English text, should test for Japanese by name so the intent is obvious.

Right now the tutorial controller picks its font, title and body text by checking whether `GlobalParam.langage` is 0 or not. Zero means Japanese and anything else falls back to English, including the English font swap to `enFont`. The same magic-number test shows up in the item plate, the cut-in plate, the enemy controller, the leaderboard and social posting code, and the other tutorial controller. I want every one of these to compare against `GlobalParam.LANGAGE.JP`, probably an enum member on the global parameter class, so the language field can be typed as that enum. Once it is, a comparison with the bare literal 0 will still compile, so the compiler will not catch a call site that is left unchanged.

The branching stays exactly the same. JP takes the Japanese arrays, and every other value still falls back to English. I'm keeping the inequality form in the font check, because a future third language should still get the non-Japanese font. One thing to look at: `Debug.Log(GlobalParam.langage)` will now print the enum name instead of a number, which is fine.

A test should confirm that JP selects `titleJp` and `textJp` with the default font, and that a non-JP value selects the English text and `enFont`.